Public enums in the UI library are inconsistent in where they live and how they are named. Kanten is defined inside the SichererBereich file, and member names such as ModifierKeys.Keine and Eingabeaktion.Abschluss do not fit the rest. Enum definitions should be grouped together and named consistently, without changing how they behave.

At the moment the [Flags] enum Kanten (Keine, Links, Oben, Rechts, Unten, and Alle as the combination of all four) sits at the top of the SichererBereich file, ahead of the class it serves. It has to come out of that file so the layout file holds only the control. Kanten probably keeps its name, its members and its values, because callers choose fugen with it. I still need to check where the other enums end up and make sure Kanten lands in the same place with the same namespace. Otherwise every use in SichererBereich and in markup would break.

In the same pass the other enums are reshaped. ModifierKeys.Keine becomes None. Eingabeaktion.Abschluss becomes Fertig, and the last member of Eingabeaktion becomes Senden. The last member of Tastaturart becomes Suche. The Validierung lambdas in TextBoxBase compare against the last member with <=, so they must follow the new order, or valid values get rejected or invalid ones get through. A test should check that Kanten.Alle still equals all four flags together. It should also check that the highest Tastaturart and Eingabeaktion values pass validation and the next value up fails.